Creating an EnemyBreakableGun takes every argument, including the prepare animation, collision group, armor, splinter parameters and score. Callers that only need an invisible muzzle cannot build one simply. Examples are the new Boss2 arm guns, which fire normal bullets along the arm, and the Boss4 center turret, which gives only some arguments. Constructing guns should be short when the extras are not needed.

The only constructor takes eleven positional parameters, none optional. The Boss4 center turret passes six of them plus a named argument, so it cannot bind to the current signature. The new Boss2 Arm wants six bare muzzles spaced along its axis, each a single barrel with no sprite or hit box. Spelling out null graphic, null collisions, zero armor and a default SplinterParameter six times would be noisy. I give prepareAnimation, collisions, armor, spParam and score defaults. Boss4 then binds with collisions: null. I also add a short overload taking priority, delay, offset and a bullet type. It chains to the full constructor with one GunPoint at the origin, angle 0 and the given type, a null graphic and a hitPatternDiff of 0.

The risk is that the full constructor body may dereference graphic, collisions or spParam's splinter types. I still need to check that nulls and default(SplinterParameter) go through construction, update and destruction without faults. A test should build the short overload and confirm that it fires along the gun's angle. It should also confirm that the Boss4 turret still builds with no collision group.